Orders sent to the brokerage do not go out in the shape it expects. For option orders, the underlier should go in the order's symbol and the option contract in its option_symbol. Both option and equity orders should carry the user's comment as the order tag. Also, when paging through trade history, the page number and the page size of 100 look swapped, so history loading can fetch the wrong pages. Orders and history should both come through correctly.

Right now the options branch calls 냊낮.PlaceOrder with the underlier id, then the option's SymbolId, then side, quantity, type, duration, rounded price and trigger price, with Comment near the end. The equity branch uses a shorter argument list: SymbolId in the third slot, no extra id, and Comment in the same late position. I'm reworking the client method in another file into one parameter list used by both order kinds: account, symbol, comment/tag, side, quantity, type, duration, price, trigger, then an optional option symbol. Options then pass UnderlierId as the symbol, Comment as the tag, and SymbolId as the option symbol. Equities pass SymbolId, Comment, and null for the option symbol. That seems cleaner than keeping two differently shaped calls, where it is easy to put an id where a string tag belongs. I still need to check that the client leaves option_symbol out when it is null, and how it handles a null or empty Comment. The long runs of same-typed positional arguments are what let this slip in.

The history loop passes currentPage where the client now expects the page size, and 100 where it expects the page. So I'm switching it to limit first, then page. A test should capture the outgoing requests and assert three things. For options, symbol is the underlier, option_symbol is the contract and the tag is the comment. Equity orders must not send option_symbol. The page and limit values in a history request must match the current page and 100.